SnorkleZombie's static constructor binds native method handles for Awake, Start, ChangeArmSpirte, Die, LoseHeadEvent and the constructor, but the class never declares the fields that hold them. The wrapper fails to compile. It should build and bind those handles so the wrapper works.

SnorkleZombie's static constructor resolves the native class and then assigns a handle for each wrapped method: Awake, Start, ChangeArmSpirte taking a GameObject, Die taking an Int32, LoseHeadEvent, and the parameterless constructor. The NativeMethodInfoPtr_* members it writes to are not declared anywhere in this class, so each assignment refers to a name that does not exist. The same gap appears in QuickJacksonZombie, JackboxZombie, PogoZombie and Jackbox_a, and I give them the same treatment.

I declare the six handles as private static readonly IntPtr fields in this class, named exactly as the constructor and wrappers use them. I do not rename the call sites. Readonly works because only the static constructor assigns them. SnorkleZombie has no field handles to add. I still need to confirm the wrapper bodies reference only these six names. A test should instantiate the type and check that each handle is non-zero after the type is initialised.